Several small helpers in DataManager put a value into a local variable only to return it on the next line, and one of them casts to float twice. Examples are the jewel conversion, the skill info lookup and the user ID getter. This is clutter, and it should be tidied into direct returns while every result stays exactly the same.

GetJewelAmountByAsset computes the gold cost as Mathf.CeilToInt of amount divided by goldPerJewel, casting both operands to float. For the other asset type it returns amount times jewelPerHeart. In both branches the result goes into a local _amount that is returned right away. GetSkillDataInfo fetches a CharacterData, either ally through GetCharacterData(unit.unitID, true) or opponent through GetOpponentCharacterData, stores it, and then calls GetSkillDataInfo(skill) on it. GetUserID copies SystemInfo.deviceUniqueIdentifier into myID before returning it. None of these locals add meaning, so I return the expressions directly. Casting amount alone keeps float division and makes the goldPerJewel cast redundant, so rounding up is unchanged.

The behaviour has to stay identical, and I keep the null handling as it is. If a character lookup returns null, chaining the call still throws just as before. The same cleanup is going on in WWWManager, with redundant ToString calls and string casts, so this is part of a wider tidy. A test should pin down that GetJewelAmountByAsset still rounds up for Gold amounts that are not exact multiples of goldPerJewel, and that the non-Gold path multiplies by jewelPerHeart.